The event provider's Dispose doesn't do its own cleanup. It tries to run the finalizer directly, which C# does not allow. Dispose should unadvise every sink still attached and release the connection point, so that subscribing to an event afterwards starts a fresh connection.

Right now Dispose calls Finalize() and then GC.SuppressFinalize. C# does not allow a direct call to Finalize. Several sibling providers work around this by invoking object.Finalize through reflection, which is indirect and wraps any failure in a reflection exception. I'd rather have Dispose do the work itself. Under lock(this), if m_ConnectionPoint is set, it unadvises each IImageViewerEvents_SinkHelper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Nulling the connection point probably makes the next add accessor run Init again; I need to confirm the add path checks for null.

The null check also makes a second Dispose a harmless no-op. The loop assumes the helper list is non-null whenever the connection point is set, which Init probably guarantees, but that needs checking. I'll give the other event providers the same body. A test should check that each cookie is unadvised exactly once, that a repeated Dispose doesn't throw, and that adding a handler after Dispose advises again.